The sample for the truss-on-column-top connection does not show that connection. It builds four free-standing frames, tags them, solves them as a structure, and marks them as checked. It never creates a connection on a column. Anyone opening the sample expects to see what the connection is for: two truss ends, one from each side, bearing on the top of a single column. The sample should build that arrangement and create the connection on it.

Today CreateSampleConnection makes a throwaway TrussColumnTopConnection2 and two gussets, and the gussets are never used. It then adds four Frame objects at x positions of -225, -75, 75 and 225 and prefixes their tags with "T-". It copies their joints and members into a Structure, sets BreakAll on each, calls SetCheckedFrames, and runs Solve_MPC_Response. The result of that solve is thrown away. None of this calls CreateConnection on this object, so the sample produces no connection on real members. It looks like leftover test scaffolding rather than a sample. The overload that takes a column, top, bottom and subframes also has an empty body at the moment, so even a correct call would do nothing. I need to fill it in so it stores Column, TopFrame, BottomFrame and SubFrames and passes all of those frames to the general CreateConnection.

Rather than place members inline in this method, I'll put the geometry in a small helper that builds one side: a 3000-high column at x, top and bottom chords 370 apart, and a first diagonal, all as I sections in S275. I then build one side with direction -1 and one with +1, both at x = 0, and pass the first side's column plus both sides' top, bottom and diagonal to the two-truss CreateConnection. Each side creates its own column at the same spot, and only side1's is used. That is probably fine for a sample. A test should check that the sample creates a connection with one column, two top chords going in opposite directions, two bottoms and two diagonals, and that nothing throws during creation.